Two job paths lack proper checks. Startup sync should offer a Dropbox backup only when it is actually newer than the local catalog. A backup that was just made on this device should not bring up an update alert on the next start. Picking a catalog image from the gallery should also work from the text host. The chosen picture should be stored scaled down to the tile size with its aspect ratio kept, and no "Error changing image!" message should appear. Both matter because users otherwise see needless prompts, or get oversized or missing catalog images.

The job tests run the text host on typed HostScript scripts, one test per path in PLAN.md "The jobs". The sync test signs in, backs up, turns on "Sync Database On Startup", then copies the backup files and expects "[alert] Catalog Update Available" on a second run. It never checks the run straight after the backup. So a sync that treats its own fresh backup as newer would still pass. The test name also claims more than it proves. I want to add a plain "show" run with the same data and dropbox folders right after the first run and assert it has no "[alert]" at all. I will rename the test to say it offers only a newer backup. The timestamp comparison that decides "newer" probably lives in the sync code and still needs a look, so that this assertion holds and is not flaky.

The image path is not covered at all. The header comment lists the jobs, so I will extend it to name the gallery image. The host probably needs a way to answer "Choose from Gallery" with a file path from the script. That is in other files, and I have to check how HostScript feeds a string to a picker prompt. The script reuses AddCatalog, then "show", then TapTileButton, "Change Image", "Choose from Gallery" and the photo path.

For input, I will make a real PNG with SkiaSharp: a 600 by 400 SKBitmap encoded at quality 100 and written into the temp data folder. A fake byte blob would only test error handling. After the run I open the single *.db3 under the data folder with SQLite and read catalog_image from catalog. I decode it with SKBitmap.Decode and assert the exact size.

The expected size pins down the scaling rule. Scaling the width to 250 keeps the aspect ratio. The 400 height then becomes 166 point something, and the test asserts 166, so the height is truncated, not rounded. A wide source checks that the width is the limiting side. The test also asserts that the error text is missing, so a failure in the picker or scaler cannot pass silently just because some old image bytes are still stored. Using Single() on the database file guards against the host writing to an unexpected second database.